IntVector2d offers no exact way to decide whether a point lies strictly inside the circle through three counter-clockwise points. Delaunay triangulation code needs this answer without overflow or rounding. Otherwise it can make wrong edge flips or produce non-Delaunay triangles near degenerate configurations.

IntVector2d is a long-coordinate vector. Nearby code already handles wide products by hand, with an accumulator that carries into a high word. The in-circle determinant is a different scale of problem. After translating the three points by the query point, each term multiplies a squared length by a cross product. That is roughly four times the coordinate bit length, beyond what a 128-bit accumulator can hold in general. Extending the manual carry scheme to several words would be fragile. So I compute everything in BigIntVector2d: subtract the query point, then take LengthSquared and Cross. That keeps the sum exact at the cost of allocation, which I accept for correctness.

I return true only when the determinant is strictly positive. Cocircular points give false, and so does a clockwise triangle with an interior point. A test should pin down both of those cases, a clearly inside point, and coordinates large enough that the same determinant overflows in long arithmetic.